The 7.00 upgrade step that drops an old-layout OSTEMACC records its run-once flag only when it actually finds and drops a table. On a database that never had OSTEMACC, the flag is never set. A later run of the step, such as a retry after 7.00 failed further on, then drops the table CreateOSTEMACC built, along with the access levels set since. The drop should happen at most once per database, whether or not a table was there.

Today the DropOSTEMACC step checks ScriptHasBeenExecuted for DROP_OSTEMACC. If the flag is not set and TableExists("OSTEMACC") is true, it drops the table and clears the run-once row with ScriptId 72. It calls ScriptExecutedSuccessfully only inside that branch. When no table exists, nothing is recorded, so the guard stays open. Once CreateOSTEMACC has built the new table and users have set access levels, the next run of the step sees a table, treats it as the old layout and drops it. I fix this by recording the flag after the inner check, inside the not-yet-executed branch. The step is then spent on its first run in either case. I am not trying to tell old and new layouts apart by their columns, because the run-once mechanism is already the tool meant for this. The ScriptId 72 deletion stays tied to an actual drop, and the stale comment about repeated checks goes.

The test must show that a run on a database without the table, followed by a run after CreateOSTEMACC's table exists with rows, keeps both the table and its rows. It uses Postgres with a hand-made ostemacc and an ax_upgrade_runonce table. It runs the step twice and checks that TableExists is true and that the SLevel/Access rows are unchanged.